Sign-in through the generated login client only returns the older v1 reply shape. The gateway now offers a second login reply shape, and callers need to request it through the same client and its interface, both with and without a cancellation token. They also need to mock it in tests.

The ILoginClient interface today covers CAD permissions, v1 login, state query login and its status, and presumably logout. The concrete LoginClient is being written to send both "v1/login" and "v2/login". The v2 call returns a LoginV2Response, and callers depend on the interface, not the class. So the interface needs a matching pair of LoginV2Async declarations that take a LoginRequest, one of them taking a CancellationToken. I am keeping the same request type rather than inventing a v2 request. The class reuses LoginRequest for both endpoints, and v2 only differs in its reply.

The new pair follows the existing overload pattern and sits next to LoginAsync. Refusals on v2 go through the same 401/403 LoginErrorResponse handling as v1, because the class shares one SendAsync helper. Any hand-written fakes or mocks of ILoginClient will probably need the new members before they compile. A test should check that LoginV2Async posts to v2/login and deserializes a LoginV2Response. It should also check that the token-less overload passes CancellationToken.None.